The button style setup wires each variant's template to a builder by a numbered name, such as the third closure class's first, second or third build method. Reading the style code, it is impossible to tell which template belongs to Button, Accent, Subtle, NoBorder or NoBorderAccent without opening the closure class and matching comments. This makes the styles hard to review and easy to mis-wire when a variant is added or reordered. The button template builders, and similar ones for scroll bar and slider parts, should carry names that state which control or part they build. Behaviour must stay the same.

Each button variant's style adds a TemplateSetter that takes a function pointer to a static builder in XamlClosure_3. The builders are Build_1 through Build_5. The default button uses Build_1, Accent uses Build_2, Subtle uses Build_3, NoBorder uses Build_4 and NoBorderAccent uses Build_5. Each builder is a one-line call into ButtonParts. BorderedButton takes either a hover brush or a resource key. BorderlessButton takes the property whose brush shows as the pressed layer. The only thing tying a number to a variant is the function pointer in each style block and a comment above each builder.

The problem is readability. Nothing is broken. A reader of the style code sees &XamlClosure_3.Build_2 and learns nothing about it. The numbering also hints at an ordering that means nothing once someone inserts a variant. The scroll bar file has a TemplateClosure with Build_1 to Build_5, and the slider file has Build_1, Build_2, Build_3, Build_5 and Build_6, so the same opacity exists there. I plan to rename all of them together so the convention stays consistent across the project.

I will rename the closure class to ButtonTemplateClosure and name each builder after the variant it serves: BuildButtonTemplate, BuildAccentTemplate, BuildSubtleTemplate, BuildNoBorderTemplate and BuildNoBorderAccentTemplate. I considered inlining the ButtonParts calls as lambdas at the setter site. That does not fit, because TemplateSetter takes an unmanaged function pointer, so the builders must remain static methods with the IServiceProvider-to-object signature. Folding the five builders into one parameterised method would fail for the same reason. Renaming is the smallest change that fixes the readability and leaves the calling convention alone. In the scroll bar file the class becomes ScrollBarTemplateClosure, with builders for the thumb, page button, line button, vertical and horizontal templates. In the slider file the builders are named for the slider template, the thumb, the number slider and the decrease and increase track buttons.

Renaming carries a few risks. Every reference to a method is taken through & on a static method, so the compiler will catch any stale name in these files. I still need to search the project for any other use of XamlClosure_3, TemplateClosure, or these Build_n names, since other files may point at them. The slider numbering skips Build_4, so I also need to check what sits at that slot and whether other builders there or in other files still use numeric names. The renamed builders must keep their exact argument order. The Accent builder still passes the 0x26FFFFFF brush. NoBorderAccent still passes BackgroundProperty, not ForegroundProperty, so pressing it keeps showing its PrimaryForegroundBrush background.

The comments around the setters stay valid. They cover the disabled opacities of 0.6, 0.55 and 0.5 and the PATH_Background versus Path_Background part names. The borderless selectors depend on the part names inside the ButtonParts.BorderlessButton output, and a rename does not touch those. The comments on each builder, describing hover and pressed behaviour, also remain accurate and now sit next to a name that agrees with them.

For tests, no behaviour changes, so the main check is that the project builds. Beyond that, a test should pin the wiring: each button class (plain, Accent, Subtle, NoBorder, NoBorderAccent) should instantiate a template whose background part carries the expected name and pressed brush. If any existing test compares visual trees or template output, it should pass unchanged.